The paging form and its helpers are hard to read and maintain. The OS category is stored as bare numbers (0 for desktop, 1 for PDA, 2 for PDA tap mode), and other code compares against those raw numbers. Initial-parameter settings are reached through repeated casts that add noise. There are also leftover oddities: unneeded form casts, a stray variable, an odd local name and typos in comments and region names. I want this cleaned up so the OS categories have readable names and parameter access is plain, with no change at all in behaviour on desktop or PDA.

Today the form's osCategory field defaults to 0. During construction it is set to 2 when LK.IsTapMode() is true, 1 for the non-tap PDA path, and 0 on the desktop path. The summary comment documents 1 as PDA and 2 as PDA tap mode. The search form then tests targetForm.OsCategory == 2 to decide whether to attach its context menu. Nothing ties those numbers together except readers remembering the comment, and that fragility is what I want to fix.

I'll use named constants on Common: win32xp for the desktop case, wm6standard for the non-tap PDA case, and wm6pro for tap mode. I'll use them both where the field is assigned and where it is compared. The mapping has to follow the current branches exactly: tap mode becomes wm6pro, the other PDA branch becomes wm6standard, and the desktop branch and the field initializer become win32xp. The public OsCategory getter still returns an int. Any caller I don't touch that compares against literals will therefore only keep working if the constants hold the same values 0, 1 and 2. I need to check what Common defines and search for other literal comparisons on OsCategory before I finish. I'd rather name the values than switch to an enum, because the property's int type may be used elsewhere and an enum would ripple further.

The second cleanup is the casts. Code here writes ((Jupiter.InitialParameterMaster)this.Jcon.IniParameter) to reach DEF_CREATED_FILENAME, APPLICATION_EXTENSION, IS_RELEASE, IS_ERROR_SAVE and SAVE_RETRY. Elsewhere, targetForm.Jcon.IniParameter.DATATABLE_NAME and APPLICATION_EXTENSION are already read without a cast. That suggests IniParameter is already typed so those members are reachable. Dropping the casts should then leave the filters, the new file name and the release settings exactly as they are. The setter block goes through the lowercase jcon field, and the rest goes through the Jcon property. I'll keep that split rather than change which one is used.

While I'm here I'll tidy the event-handler code. ((Form)targetForm).Text becomes targetForm.Text, which only works because the target form is presumably already a Form subclass. tableName3 becomes tableName in both places. The unused openFileRouteOn local goes. In the search form, the redundant (int) casts on Width and Height go and the stray "psedk" comment becomes "PDA"; elsewhere, the misspelled EventHandlerSmar6 region name is corrected. None of this should change what runs.

Since the goal is zero behaviour change, a test should pin down that a desktop start reports the desktop category, that tap and non-tap PDA starts report their respective categories, and that these still equal the old numbers. It should check that the search form attaches its context menu only for a PDA in tap mode. It should also confirm that NewFileName, XMLPathFilter and BothPathFilter produce the same strings from the initial parameters as before, and that IS_RELEASE, IS_ERROR_SAVE and SAVE_RETRY end up true, false and 1.